In the GameContext tests, every test resets the static GameContext.gameContext and CarManager.Instance by hand at its top. A test that forgets to do this inherits the previous test's singletons and can fail depending on run order. The reset should apply to every test automatically.

Right now StartSetsUpTheGame and ACopyDestroysItselfAndALaterStartKeepsTheManagers each begin by nulling GameContext.gameContext and CarManager.Instance. These are static singletons, so anything a previous test leaves there carries into the next test. The copy-destroys-itself case relies on the first Load finding no existing context. A new test added later, or a helper like Load used without the preamble, would quietly see stale state. xUnit creates a fresh instance of the test class for every test, so a constructor runs before each one and is the natural shared setup. A base class or fixture would be heavier than needed, and IDisposable teardown would still leave the first test exposed to outside state.

I'll move the two assignments into a constructor and drop them from both tests. Each test keeps its own specific setup, such as Screen.sleepTimeout and Time.timeScale in StartSetsUpTheGame. Behaviour stays the same, so the existing assertions remain the check. Each test should still pass when run alone and in any order.